The main window's back and forward history cannot be resolved from the container. Back/forward should work as one shared history across the app. It should skip entries whose album, artist, track or label is no longer in the library, so users never land on a removed item.

The bootstrapper registers the business and DAL types, but nothing provides the navigation history or the helper it uses to check whether an entry's item still exists. I'm registering NavigationStack against INavigationStack as SingleInstance, because the back/forward history has to be one shared stack; if it were per-dependency, each consumer would see its own empty history. NavigationHelper, registered as INavigationHelper, is stateless. It only asks the artist, album, tracks and label caches through Exists, so the default lifetime is fine. Those cache interfaces probably still need a check that they are registered, or resolving NavigationHelper fails.

The NavigationService that pages through the history stays out for now, since its pages are listed as left out in the README. A test should resolve INavigationStack twice and get the same instance. It should also check that NavigationHelper returns false for an id the cache doesn't hold.